In the owner-drawn list control, an item that has an image shows only the image, and its text disappears. Users cannot tell those entries apart by label. Items with an image should show the image followed by their text. Items with ImageIndex -1 should keep showing text only.

In the owner-draw handler, once I have picked the fore color and font (bold when item.Mark is set), the code branches on item.ImageIndex. When it is not -1, it calls ImageList.Draw at the left edge of the bounds and stops. Only the else branch calls DrawString, which offsets the text by imgs.ImageSize.Width from e.Bounds.Left. The text already has an offset reserved for an image, but it is never drawn when an image exists, so the image replaces the label instead of prefixing it. The fix is to keep drawing the image when there is one and to call DrawString every time. Because the text already sits after the image width, it lands to the right of the image and no layout change is needed.

For items without an image, the text still starts at the image-width offset, exactly as it does today. The comment above the branch should be updated to describe the new behavior.

A test should pin down three things. An item with an image draws both the image and its text. An item with -1 draws only its text, at the same offset as before. Mark and ForeColor still apply when an image is present.

Separately, a new SolidBrush, and a bold Font when Mark is set, are created on every draw and never disposed. That is worth a look but is outside this fix.